The GIS table classes that back map layers and attribute tables still carry the old "Intrasis" product prefix, while the rest of the application is branded Zentafen. The table types and the matching table-type enum values should follow the Zentafen naming throughout, in both the live project model and the project-conversion model. This matters for consistency and for anyone reading or extending the code. Existing saved projects must keep loading unchanged, so the names used in serialized XML and data-contract output must not change as a result.

This view model builds GIS tables when the user adds data. For an external database it creates a table per class definition, per subclass definition, or one for the whole database. Those calls use the constructor that takes storage IDs, an object table type and an "as other db" flag. For the current session, the parameter-node branch and the `GISTable` branch use either the overload that takes a `GisSource` or, when no source is found, the storage-ID overload with `false`. Every one of these sites calls `new IntrasisGISTable(...)`. Nothing is broken in behaviour. The need is purely the rename: the table class, the layer-table class and the related `TableType` enum members are being moved to the Zentafen prefix across the project.

Because the class itself is renamed, none of these six constructions compile until they name the new type. I only swap the type name and leave the arguments, the order of the branches and the `extAdded` bookkeeping exactly as they are. The `IntrasisObjectTableType` values passed in (Class, SubClass, EntireDb) stay as they are here. The constructor signatures still take `IntrasisObjectTableType` in the project model, even though the conversion model's property is being renamed. I don't rename local variables such as `intrasisGisLayerTable` elsewhere, since that is cosmetic and would widen the change.

The real risk is serialization. I could simply rename the classes and accept new element names, but saved projects would then stop deserializing. So the renamed classes keep their wire names. The project-model table keeps `DataContract(Name = "IntrasisGISTable")`. The conversion-model table gets an `XmlType("IntrasisGISTable")`, and its renamed object-table-type property is pinned with `XmlElement("IntrasisObjectTableType")`. The `XmlInclude` lists are updated to the new types. One open question is the `TableType` enum. Its members are renamed in both models, and if a `TableType` value is written to project files by name, the old member names would no longer match. I still need to check how `TableType` is persisted. If it is stored by name, each renamed member needs an `XmlEnum` or `EnumMember` attribute carrying the old name.

Other code has to move in step. The subclasses `ChildRelationsTable`, `SummationTable` and the abstract data table derive from the renamed base. The `CloneTo` type check and its error message change. Every `IntrasisGISLayerTable` construction in the map and layer view models changes too. Anything that switches on `TableType.IntrasisGISTable` or `IntrasisGISLayerTable` probably also needs updating. A full build will surface any site I miss.

A test should load a project file saved before the rename and confirm that its tables come back with the right concrete type, name, storage IDs and object table type. A second test should save a freshly created table and assert that the XML still uses the `IntrasisGISTable` type name and the `IntrasisObjectTableType` element, and that the data-contract name is still `IntrasisGISTable`. If `TableType` turns out to be persisted by name, the round trip should also check that its old value names survive.